Several job test classes each carry their own copy of the same wrapper: run work on the window thread under the en-IN culture, then put the old culture back. They should share one helper so that the day-first date behaviour stays the same everywhere and the copies cannot drift apart.

Today JobsExportsTests.Job calls ProgramHost.Run with a lambda. The lambda saves the thread's CurrentCulture, sets en-IN, builds the bills with JobsReportsTests.MakeData, runs the work, and restores the culture in a Finally block. The same block appears in JobsChartFormsTests, JobsReportsTests, JobsYearTests (without MakeData) and JobsAccountsTests' RunIndian. It exists because the program sets its culture on the splash thread, and the host does not run the splash. That leaves the window thread reading dates month first unless each test changes it.

I'll put one RunDayFirst on ProgramHost that wraps Run with the same save, set and restore. Each Job then only passes the work, with MakeData first where it needs the bills. The restore still has to happen in Finally, so a failing assertion doesn't leak en-IN into later tests in the "program" collection. The existing date-reading tests are what pins this down. They should pass unchanged. While I'm there, the TypeKey copy in JobsAccountsTests moves onto ProgramHost beside PressKey.